The Comarch Optima export still builds its records from the older v2 node classes. Newer node definitions now exist for contractors, payments, VAT registers, cash/bank entries, document definitions, currencies and the other records. The export should produce its records from those newer definitions, so that every part of the export works with the same record types.

The repayment-status options used when fetching payments for cash/bank reports have been renamed. The export must keep fetching unpaid and paid payments exactly as it does now. The output for existing data must not change.

Right now this exporter imports `SelroTro.ObiektyDanych.EksportComarchOptima.v2.wezly` wholesale, so every node it builds resolves to the v2 class. That includes `Kontrahent`, `Platnosc`, `ZapisKb`, `RejestrZakupuVat`, `PozycjaSprzedaz`, `Adres` and the rest. The collections it fills are changing to hold the v3 node types, for example `Kontrahenci : ListEksportCSV<Kontrahent>` with `Kontrahent` taken from v3.wezly. So the objects this file creates have to be v3 instances, or they will no longer fit those lists.

The obvious move is to swap the v2 namespace import for the v3 one. That does not work cleanly. Some types the file still needs, such as `RaportKB` and `RejestrSprzedazyVat`, probably stay in v2 only; the v2 collections still reference those two from v2. If I import both namespaces, every name defined in both becomes ambiguous. So I keep the v2 import and add a using-alias for each node that should come from v3. That covers ZapisKb, Atrybut, PozycjaKd, Rolnik, Przedstawiciel, PozycjaZakup, Adres, AdresKorespondencyjny, DefinicjaDokumentu, DokumentInnyRozchod and FormaPlatnosci. It also covers Grupa, Kontrahent, Platnosc, PozycjaInnyRozchod, PozycjaSprzedaz, RejestrZakupuVat, Waluta, Opiekun, OdbiorcaOdb and KntRachunek. The aliases take precedence over the namespace import, and the method bodies keep their names unchanged. Anything left unaliased still resolves to v2, which is what I want for the report-level types.

The second point is the repayment filter. In the payment loop I call `zwe.EkportCDNOptimaPlatnosci("+-", nrDeitl[i], ...)` three times and hand each result to `KB1(platnosci, kierunek, kontoKasowe, tabelaPlatnosci)`. The later two calls pass `WierzytelnosciAgregacja.OpcjeSplacenia.no` and `.paid`. Those members are probably being renamed to `Niesplacone` and `Splacone`, so these references have to follow or the file won't compile. The mapping must be exact: `no` becomes `Niesplacone` and `paid` becomes `Splacone`. Swapping them would silently send unpaid items where paid ones are expected. The "+-" argument, `nrDeitl[i]`, and the order of the calls stay as they are.

Other places need the same treatment. The v2 node file that references Atrybut, Platnosc, PozycjaKd, PozycjaSprzedaz and Rolnik needs aliases to v3 too, as does the code that fills the v2 collections. Any other file that constructs these nodes and imports only v2 will probably still build v2 objects and fail to add them to the lists. I still need to check each of those. I also need to confirm that every property this file sets on a node has the same name and type on its v3 counterpart. If a field was renamed or retyped, the alias compiles only where it matches, and the compiler will point at the rest.

An edge case to keep in mind is XML and CSV output order. If the v3 classes order their elements differently, the exported files change even though the data is the same. I will compare generated output for a known dataset before and after.

Tests should pin three things down. First, a cash/bank report export for a day with unpaid and paid payments must produce the same entries, in the same sequence, as before the enum rename. Second, the contractor, VAT-register and payment collections must hold v3 node instances. Third, the serialized output for a fixed fixture must match the previous output byte for byte, apart from differences the v3 definitions intend.